Heart-rate belts that lack a battery service fail to connect. When the battery service is missing, the whole connection is treated as failed, so no heart rate appears. Such belts should connect and report heart rate; battery level only when the belt offers it.

Right now the connection code asks the device for both the heart-rate service and the battery service. It then calls GetCharacteristicAsync on each result without checking it. When a belt has no battery service, batService comes back null, and the battery characteristic lookup fails. The comment there says plainly that a missing battery service means the whole connection fails. The other setup path, which runs on every OnStart inside a try/catch, has the same flaw. There the failure is swallowed silently, and the heart-rate updates are lost with it. The heart-rate service is the only one the app truly needs, so battery should be optional.

I'll treat a null batService as "no battery characteristic" and leave batChar null. I won't make the lookup throw and be caught. Any later use of batChar here, such as attaching ValueUpdated or starting updates, still needs a look for a null guard. In the OnStart path I'll guard the handler attachment and StartUpdatesAsync the same way. Tests should pin down two cases: a device with only the heart-rate service connects and shows heart rate, and a device with both services still reports battery.